In the item editor, if I add a supplier entry on the Suppliers tab and then cancel the properties form, the entry is not really thrown away. The next time I open an item and press OK, that supplier link gets saved, even though I cancelled it. Cancelling should discard newly added supplier entries exactly the way it discards other unsaved edits. A later, unrelated save must not bring them back, and the existing test for added-then-deleted suppliers should also cover the cancel path.

When a supplier entry is added in the properties form, it is linked to both the item and the supplier right away. On cancel, the Case Else branch in ItemEditor only notes that a new item was never inserted and exits, or goes on to unwind unsaved aliases from the last index down to zero. Nothing undoes the new supplier entries. They stay attached to the item and the supplier in the context, so the next submit, even one from a later OK on a different edit, probably picks them up and saves them.

My fix is to run over item.Suppliers on the cancel path before the early exit for new items. For each entry with IsNew, I set Item and Supplier to Nothing so it drops out of both sides of the relationship. I iterate over a ToList() copy because clearing Item probably removes the entry from the collection being walked. The unlink has to come before the IsNew exit for the item: a new item's supplier entries would still hang off the existing supplier, and the next submit could save them.

I extend the existing test and rename it to cover both cases. After the add-and-delete round, it opens properties again, selects the suppliers tab, adds a supplier and cancels. Then it opens properties again and presses OK, which forces a submit. The test's existing checks after the run should then still find no saved supplier link, which pins down that the cancelled entry does not come back.